The manager classes depend on generic collections, which the build target we need to support probably cannot rely on. The audio manager should keep the same behaviour for looping sounds: playing, continuing, volume changes, stopping, and stopping sounds that were not continued. It should simply stop depending on generics.

The audio manager keeps two parallel lists indexed by sound id. One is a List<AudioSource> of sources. The other is a List<bool> of flags saying whether each sound was continued this frame. The per-frame pass stops any sound whose flag is false, then clears every flag. SetVolume and Stop index straight into sources and return early for negative ids. I am moving every manager off System.Collections.Generic. The debug, error and download managers are going the same way, so I use ArrayList here too for consistency. I do not use plain arrays, because the lists grow as sounds are added.

Reading from an ArrayList returns object. So the flag check needs a cast to bool, and SetVolume and Stop need a cast to AudioSource. Writing false back boxes the value, which is harmless here. A wrong element type now fails at runtime instead of at compile time, so I still need to check the code that adds entries (probably in Play and Restart) for this file. It must add an AudioSource and a bool for each id, in step. A test should check three things: a sound that is not continued stops after the per-frame pass, a continued one keeps playing, and SetVolume and Stop still ignore -1.